The parameter of the puppet cotation `Configure(GameObject)` method is named `p_lErgoCotation`, which mixes the parameter prefix with a stray local-style "l". It should follow the project's `p_` naming convention so the code reads consistently. Behaviour must stay exactly the same.

Right now `Configure` takes a GameObject named `p_lErgoCotation`. If it is set, the method finds the child "XdePostureCotationPopup", gets the `XdePostureCotationPopup` component below it, and assigns `m_postureCotation` to its `cotation`. The name breaks the convention, where `p_` marks parameters and `l_` marks locals, because it has an extra "l" that looks like a leftover from the old `lName` local style. Nearby files are getting the same cleanup, for example `lPanel` becoming `l_existingPanel` and the misspelled `l_distaceToFeet` becoming `l_targetBounds`.

I rename the parameter to `p_ergoCotation` and update its two uses: the null check and the `transform.Find` call. The signature keeps the same type and position. Callers pass it by position, probably, so they need no change, but I should search for any named-argument calls that use the old name. Nothing in the logic changes, so existing tests only need to keep passing. There is no new behaviour to pin down.